The Welvidor test for MagiCAD only checks the defaults: it expects the connection settings to read "magicad", "MRV171", "en-GB". So it cannot tell whether the application version and UI language really come from the running MagiCAD instance, or whether those values are just built in. The test should prove that the version and language MagiCAD reports are what the connection ends up using.

Right now the test starts MagiCADApplication on a UIControlledApplication and builds Welvidor.AppSettings. It raises ApplicationInitialized, initialises a Welvidor.Search command and asserts that ConnSettings holds ("magicad", "MRV171", "en-GB"). Those look like the fallback values. If the code read nothing from MagiCAD and simply returned constants, the test would still pass. That is the gap.

To fix it, I set values in MagiCAD before AppSettings is built. After OnStartup, I get the ApiAccessService from ExternalServiceRegistry using ApiAccessService.ApiServiceId. Through its Access.Info (an ApiInfo from Progman.MagiCAD.API.V1), I set MagiCADVersion to "181" and UiLanguage to "fi-FI". Both values differ from the defaults, so the test only passes if they are really picked up. The expectation becomes ("magicad", "MRV181", "fi-FI"). That also pins down that the "MRV" prefix is added in front of the raw version string. The two usings for the service registry and the V1 API namespace have to come with it. The values must be set before AppSettings is created and before initialisation, because the settings probably read the info once, at that point.